In the property sheet for this special function block, the input cells show the raw address even when a tag is defined for it. Meanwhile the block's operand receives the tag text instead of the address. Rejected edits are also kept in the property map, so the sheet can show invalid values. Inputs should display the tag name, falling back to the address when there is no tag. The block should store the address, and only accepted edits should be remembered.

When loading inputs, the code looks up strTagText through symbolTable.GetTagName and falls back to strAllocationText when the lookup returns empty. It then puts the address into mapPropertyValue and passes the tag text to functionBlock.SetOperandStructValue. That is backwards. The sheet is what the user reads, so it should show the tag. The operand should carry the real address, because a tag name there probably can't be resolved by whatever consumes it later. I'm swapping the two values and keeping the existing fallback, so a missing tag still gives the address in both places.

In the cell-change handler, mapPropertyValue[strCell] = e.Value runs unconditionally, so an edit stays in the map even after validation fails and the method returns false. I'll guard that assignment on result so the map keeps its previous value. I should still check whether callers rely on the map holding the rejected text. Tests should cover three things. A tagged address should show the tag in the map and the address in the operand. An untagged one should show the address in both. A failed validation should leave the prior map entry unchanged.